The boolean in the `levels` class that stops saved level progress from being written more than once is named `flag`. That name says nothing about its purpose, so readers of the goal checks and the PlayerPrefs write cannot tell what it guards. Give it a descriptive name and leave behaviour unchanged.

The goal checks in the update path run every frame while a level's conditions hold, such as level 1 needing `bearkill>=1` and `mankill>=1`. So `levelpass` can start many times. Inside it, the write of `PlayerPrefs.SetInt("level", currentlevel+1)` is guarded by `PlayerPrefs.GetInt("level")<=8 && !flag`, and `flag` is set to true right after the write. The field's only job is to record that progress has already been saved this session. The name `flag` hides that, and the nearby `passed`/`failed` fields make it easy to confuse with them.

I'm renaming it `progresswritten` in three places: the declaration, the condition, and the assignment. I'm also updating the comment above the level-1 goal check, which names the field. This is a pure rename, so the logic stays the same. Progress is only raised, the `<=8` bound is untouched, and the write still happens once. The field is probably private to this class, but I'll search the project for any other reference to `flag` on `levels`, for example through reflection or inspector serialization. There is nothing new for a test to pin down beyond what the current behaviour already does.